When the options menu is limited to one controller, for example pad two, it should be driven by that pad alone. Up/down should move the selection, left/right should change focus, and select should confirm. Input from other pads should be ignored, so a second player can work the menu they were given.

The input handler in UIMenuBasic already has a branch that moves currentSelection, fires OnMenuSelect and calls FocusNext/FocusPrevious. That branch probably covers only the unrestricted case. When limitToPlayerIndex has been set, the method appears to fall through to the wrap-around code without reading any buttons. A menu locked to pad two therefore probably never responds at all.

I'll add the missing branch as an else. It does the same five things, but every check (IsNewButtonPress for the D-pad and left thumbstick in all four directions, and IsMenuSelect) gets playerIndex, so other pads are ignored. I'm mirroring the existing branch, not restructuring it, because the two cases differ only in which pad is read. The wrap-around after the branches keeps currentSelection in range either way. A test should open OptionsScreen, limit its basicMenu to PlayerIndex.Two, and check that DPadDown on pad one leaves SelectedIndex at 0 while the same press on pad two moves it to 1.